Reordering and dropping items in the playlist grid is unreliable. When some of the selected rows are scrolled out of view, their positions come out wrong and the reorder fails or moves the wrong rows. Rows selected bottom-up (say 8, then 6) and dropped at row 2 land in the wrong order. Files dragged in from other applications are refused, because those sources only offer a copy. After a shift-click upward, the remembered last row is the wrong one. Reorders and external drops should work whatever the scroll position or selection order.

Today the grid finds each dragged or selected item's row through `ItemContainerGenerator`: it asks for the container of the item, then for the index of that container. With row virtualization, an item scrolled out of view has no container, so the index it gets is probably -1 and the reorder requests carry garbage. Nothing about a reorder depends on the visual row, so I will take the position straight from `_dataGrid.Items.IndexOf(item)`, both for the selected-items edit path and for the drop path. The sibling list view control has the same pattern and needs the same treatment.

The index fix-up loop after each reorder request only handles an item that moved down. Entries between the old index and the drop index are decremented, and `m_dropIndex` advances only when `OldIndex > m_dropIndex`. When an earlier request moves an item up, the rows from the drop index up to its old place each shift down by one, and nothing adjusts them. The equality case also slips through: an item that is already at the drop index leaves `m_dropIndex` where it is, so the next item lands in front of it. I will add the mirror branch, which increments entries that are `>= m_dropIndex` and `< OldIndex`, and change the advance test to `>=`. The comment gets a third worked example: rows 8 and 6 dropped at 2 should raise (8→2) and then (7→3). That case, together with the existing (1→5) twice and (6→2),(8→3), is what a test should pin down.

`CanDraggedDataBeDropped` always sets `DragDropEffects.Move`. External sources, such as a file manager, offer only Copy, so the Move effect matches nothing they allow and the drop is refused. `m_dragging` already tells me whether the drag started in this grid. An internal drag stays a Move, and anything else becomes a Copy. The edit-mode and not-smart-playlist checks stay as they are.

For shift-click range selection, `m_lastSelectedRowIndex` is set to `Math.Max(clickedRowIndex, baseIndex)`. After a shift-click upward, it therefore records the base row rather than the row the user just clicked, and later range logic probably starts from the wrong place. It should simply record `clickedRowIndex`. Tests should cover a reorder that includes a row scrolled out of view, a descending selection, an external file drop, and two shift-clicks in a row going upward.